Two bugs show up when working with document lines. First, reducing a line's quantity until nothing remains deletes the line but moves the stock list the wrong way: stock is taken when it should be given back, or the reverse. Deleting the whole line directly gets this right. Second, the campaign lookup for a product breaks or misbehaves with fractional quantities on a Turkish-locale device, because the number goes into the SQL with a comma. Both paths should leave stock and campaign matching correct.

In the partial-delete path, once the requested amount passes the "not enough product" check, a remainder (yenimikbakiye) of exactly zero removes the line with faturagecici_sil. It then calls miktaridatasettedegistir with mik for document types 1, 2 and 11 and with mik*-1 for every other type. The whole-line delete in kalemisil uses the opposite signs. So the same line removed two ways leaves two different stock figures, and the partial path is the wrong one. I'll swap the two signs so that types 1, 2 and 11 get -mik and the rest get mik, matching kalemisil, and reword the comment to say it mirrors kalemisil. Only the zero-remainder branch changes. The non-zero remainder case still needs a look to make sure its sign agrees.

The campaign query builds "and (" + mik.ToString() + ">=kk.MIKTAR)". ToString follows the current culture, so 1.5 becomes "1,5" under Turkish settings. The SQL then reads it as two values, or fails. I'll use Mainfrm.ConvertToDoubleString(mik, 3), which rounds to the nearest three decimals, with halves going away from zero, and always writes "." with no grouping. The rounding can move a value like 0.9996 to 1.000, which is fine at the precision stored quantities carry. I'll also search the rest of the file for other doubles pasted into SQL with bare ToString.

Tests should delete a line down to a zero remainder for a type-1 and a non-listed type and check that the stock list ends where kalemisil would leave it. They should also run the campaign lookup under tr-TR with a fractional quantity and confirm the matching campaign line comes back.